The report class that migrates Gartetix 7 participant templates is hard to read and keeps leftovers that no longer earn their place. Its cached template list still carries an unclear legacy name. The local names in the column-pairing code suggest the wrong roles for the two templates. Font assignments carry explicit DevExpress casts, and a numeric literal is wrapped in a conversion call. The font cache is also called with a bare float weight, which forces a duplicate float overload to exist. I want this tidied so intent is obvious, with no change to the generated templates.

This class builds a participant-list report from stored Gartetix 7 settings. Every lookup goes through one lazily loaded property, currently called gBB30Template, that calls TemplateManager.GetParticipantTemplate until it returns a non-null result and caches that result. Entries are told apart by Item1.LEvw_i12: 1 and 2 hold column entries, and 5 holds the table title. The name says nothing about that. I'm renaming the property and its backing field after what they hold, participant templates, and updating every use. That covers the title lookup, the default/short/long/description fields copied from the first setting, the shown-columns pairing, LocalizedHeaderColumn and the table-header property. The lambdas stay exactly as they are.

In the shown-columns property, the loop variable comes from the LEvw_i12 == 1 set and the match comes from the LEvw_i12 == 2 set by LEih_i05. LocalizedHeaderColumn treats the i12 == 2 set as the header captions, so calling the loop item a "header" and the match "data" reads backwards. I'm renaming them to a cell template and a caption template, and calling the result list lShownColumns instead of retval. The tuple still pairs the i12 == 1 entry with the i12 == 2 match. It still falls back to the first entry when there is no match, and the filter and ordering on LEih_i06 > 0 are untouched. This is a rename, not a reorder.

The font code is where I need to be careful. Today the title's measuring font goes through CheckFontCache with (float)1 as the weight, which resolves to the float overload. The FontWeightType overload only casts and forwards. The cache is being reduced to a single FontWeightType signature, and bold is decided by aWeight > FontWeightType.Normal. So this call site has to pass an enum, and FontWeightType.Normal is the natural value. With Normal, the weight never adds bold, and bold comes only from lXrParticipant.Font.Bold. Before, the value 1 added bold only if it was above Normal. That is probably never true, but I want to confirm the enum's value for Normal so I know the row height can't shift. I'd rather pass the named value than keep a float overload that lets magic numbers in.

The (DXFont) casts on the two TemplateManager.gTemplate_Font assignments look redundant. Dropping them lets me remove the DevExpress.Drawing using. I still need to check that each assignment compiles cleanly without the cast, probably through an implicit conversion to the control's Font type. I also need to confirm that the Italic, Underline and Strikeout reads used afterwards still work. If a cast turns out to be required, I keep it rather than change the font type in use.

The colour check compares LEvw_d12 with Convert.ToDouble(16777215). The literal 16777215 gets promoted to double anyway, so the comparison means the same thing written plainly. The value 16777215 still keeps the black default, and any other value still goes through ColorTools.BgrToColor.

Since nothing is meant to change in behaviour, tests should pin the current output. The title back colour stays black for 16777215 and is converted otherwise. Column order follows LEih_i06, so values 3, 0 and 1 give the order 1 then 3, with 0 hidden. A missing caption match falls back to the cell entry. The title row height equals the cached font's Height, with bold only when the template font is bold. Default-template detection still keys off LEvw_i02 == -1 on the first setting.